Several editor test classes each keep their own copy of the same two helpers. One writes a program into an in.rpj file with the "RogicCode" and "004" header lines and opens the editor on it. The other finds the first chip of a given kind on the main chain. The copies should be kept once in the shared test support, so tests stay consistent and new tests can reuse the helpers.

Each test class has a static Open. In two of them it creates its Dir, writes "RogicCode\n004\n" followed by a MAIN block that wraps the body, and calls EditorSupport.StartEditor. Each class also has a static Chip(kind) that returns the first BaseChip in MainFrame.mLinkedChipArray whose GetSubChipKind matches the kind. These copies are duplicated word for word across files. Some tests need programs that also contain a FUNCTION block ahead of MAIN, and a helper that always adds the MAIN wrapper cannot build those.

I'll add StartWith(dir, program) to EditorSupport. It writes the two header lines plus the caller's full program text, so the caller supplies any MAIN wrapper, and it reuses StartEditor. I'll also move Chip there, which means EditorSupport needs a using for Garvoro.ClientArea.BaseChip. Callers keep thin Open wrappers or call StartWith directly, and they switch to EditorSupport.Chip. Behaviour should not change, so the existing tests serve as the check.